The statistics screen's period picker handler uses the opaque names `input` and `input2` for the week and month titles, so it is hard to tell which option selects which chart. Rename them so the handler reads clearly, with no change in behaviour.

In `HandleStatisticBtnClickedAsync` I read `ThemeManager.statistic_week` and `ThemeManager.statistic_month` into `input` and `input2`. Those values go to `DisplayActionSheet` as button labels. The returned text is compared against them, and the match sets `StatisticLbl.Text` and a new `StatisticsViewModel` with 0 or 1. Because of the names, anyone reading has to trace back to the assignments to learn that `input2` means month and leads to `StatisticsViewModel(1)`. I am renaming them `weekTitle` and `monthTitle`. That pairs each title with its view model argument, and it matches the cleanup of vague names going on in other screens, such as `subtitleButton` becoming `minusButton`.

This is a rename of two locals only. The null check, the `Equals` comparisons, the handling of "Cancel" and the two `StatisticsViewModel` arguments all stay the same. Nothing outside the method refers to these locals, so no other code has to change. A test, if any, should check that picking the week title gives view model 0 and the month title gives 1. It should also check that cancelling or dismissing leaves the label and `BindingContext` as they were.